The segment indicators still use the base-class API from before it was reworked. Positive Volume Index, Performance Index, Pretty Good Oscillator, Twiggs Money Flow and the others still declare the extra marker interfaces. They also reach appearance colours through the old unqualified path, use the old generic Y-axis field and the old deferred-change helper, and notify dependents by the old method name. They need to be brought in line with the current base class so the project builds again. Each indicator must keep the same look: same colours, widths, axis titles and ranges, same value labels. Dependent indicators must still update whenever a source changes.

PositiveVolumeIndex derives from SegmentIndicator and also declares ISegmentIndicatorWithExtraParametersAdded. It seeds `_lineColor` from `AppearanceSettings.UpperLine` and sets the same colour again in the constructor. Its LineColor, LineWidth and LimitYToStackSegment setters store the value. If `pointLine` exists, each setter passes a lambda to `AddChartDataChangeToQueue` that restyles the series, and in the colour and Y-limit setters the value label too; the width lambda then calls Update with the Appearance flag. InitializeObjects builds the PointLineSeries and ValueLabel on `view_axis_X` and `view_axis_Y`, and titles the Y axis. After recalculating, the class loops over `_owner.Indicators` and calls `NotifyPriceSeriesUpdated(this)`, then finalises the label Y coordinates.

The problem is drift from the base class, not logic. The members these indicators lean on now have other names or places. The appearance settings sit under `Definitions`. Each segment owns its Y axis as `_segmentYAxis`. The deferred application is `ApplyIfConstructed`. The dependent-indicator hook is `OnSourceUpdated`. The marker interfaces are gone from these classes' declarations. I keep the fix mechanical and the same across every indicator, so the sibling files (PerformanceIndex, PrettyGoodOscillator, TwiggsMoneyFlow and the rest) change in lockstep. I could add shims in the base class that keep the old names alive. I'd rather not: two names for one axis or one queue invite later code to mix them. Renaming at the call sites keeps the base class as the one source.

Keeping behaviour is the subtle part. The setters still check `pointLine != null` before handing off the lambda. The colour and width lambdas still read the captured `value` for the property being set and the current property for the other one, so the ordering stays the same. The comment saying the change is queued with other chart data changes, and that before Initialize only the stored value changes, stays as it is. I still need to check that `ApplyIfConstructed` really defers or queues the work the way `AddChartDataChangeToQueue` did. If it runs the lambda at once, the comment becomes misleading and the timing against other pending chart changes may shift.

PositiveVolumeIndex sets only the axis title, not a range, so leaving the range alone still holds after the switch to `_segmentYAxis`. PerformanceIndex, PrettyGoodOscillator and TwiggsMoneyFlow keep their fixed 0 to 100 range on the new axis. The series and the value label must both get `_segmentYAxis`. If one is left on a different axis, the label would probably drift from the line. The notify loop keeps its position before `FinalizeValueIndicatorYCoordinates`, so dependents still update before labels settle. I need to confirm that `OnSourceUpdated` does what `NotifyPriceSeriesUpdated` did for moving averages built on this indicator. I also need to check the remaining code for uses of the dropped interfaces, such as type checks or casts, that would now quietly skip these indicators.

A test should add a Positive Volume Index to a chart and check four things. The line and the label use the default upper-line colour. Both are bound to the segment's own Y axis, and that axis is titled with the indicator name. Changing colour or the Y-limit flag after adding restyles both the series and the label, and changing width restyles the series. Setting them before adding only stores the values. A moving average sourced from the indicator should recalculate after the indicator updates.